The SBDataMap code builds with avoidable compiler warnings and has some small clutter. There are locals that are declared but never used, a redundant conversion when reading the entry count from the file header, and a stray double semicolon. Tidy these so real warnings stand out, without changing behaviour.

The list-building method declares a Parameter local, param, that nothing uses. The file-loading branch declares buffer beside sTmp and line, and buffer is never read. Each one probably triggers an unused-variable warning. The entry count is computed as Convert.ToInt32(header.FileData[1] << 8) plus header.FileData[0]. In C#, shifting a byte already promotes it to int, so the Convert call does nothing. Assuming FileData holds bytes, which I should confirm, I can drop the call and keep the same little-endian sum. The loop bound numSBD+1 and the replay through FindParameter do not change. In the keyed collection elsewhere, GetKeyForItem ends with a double semicolon, which I clean up at the same time.

I am deleting the declarations rather than suppressing the warnings, because the variables are dead. Before removing them, I need to check that no later code in those methods assigns to param or buffer. A load test should confirm that numSBD still comes out the same for header bytes that make counts above 255.